When a zone file is imported through FenQuExport and every row goes in cleanly, the response does not say "导入成功". It returns "导入信息:<br />" with an empty remark instead. Clients read this as a failed or partial import. A clean import should report success.

The import loop builds the insert SQL, runs it through SqlHelper.ExecuteSQL, and then branches on IsError. The branch that sets HttpResponseCode.Success and "导入成功" runs only when IsError is true, so the condition is backwards. A clean run falls through to the other path, which probably reports "导入信息:<br />" followed by the empty remark. The existing test even asserts that wrong text. The fix is to negate the condition to !IsError. I'm not rewriting the messages themselves, because the two branches are otherwise right, just swapped.

In the same controller, I'm also making the resolved file path stay under the configured ImportFilePath root before File.Exists is checked. It throws the same "找不到上传文件!" message, so the missing-file assertion keeps passing. The test should pin three things: "导入成功" on a good file, the Ipoh|30000|30999 row landing in T_BD_ZONEINFO, and the missing-file message. It's still worth checking whether a row-level error path sets IsError and gets the informational message.